The test helper hand-fills a form's branch combo with "-1 Todas" and selects it. That hides whether the forms fill their own branch combos from the company's data. The tests should exercise the forms' own branch loading and check what the combo actually holds.

Right now AllBranches grabs the form's branch ComboBox through SAP_Libros_50.Eventos.App1. If ValidValues is empty it adds "-1"/"Todas" itself, then types a select command for -1. So every test that opens a job gets a branch the test injected, not one the form loaded. If the form's OADM/OBPL query broke, or its combo-filling code broke, nothing would fail. I want to drop this helper entirely rather than keep it as an optional fallback. Keeping it invites the same masking.

With it gone, callers change too. The correction tests' Open just runs the menu. The book tests' Fill should assert on the shown form instead. Tests should pin down that the OADM UNION ALL OBPL query is issued and that the combo shows "-1" with {-1=Todas}. The empty company has no OADM row, so that case probably needs a look.